When the settings service runs without the registry (useRegistry is false), saving a setting returns early, so listeners are never notified of the change. Notifications should fire either way. The cached values also need to tolerate the registry monitor thread writing while other callers read.

Right now SaveAndNotify bails out as soon as useRegistry is false. That skips the registry write, which is intended, but it also skips building the change dictionary and sending the notification. Subscribers of a non-registry instance therefore never hear about changes. I'll invert the guard so that only SaveInRegistry depends on useRegistry, and the notification code after it runs every time. Whatever else the rest of that method does should probably be checked to make sure it doesn't assume the registry was written.

m_values is a plain Dictionary. The registry monitor's callback thread writes to it while Set and the getters read it on other threads. That can corrupt the dictionary or throw during enumeration. I'm changing it to a ConcurrentDictionary rather than wrapping every access in m_threadLock. That keeps the readers lock-free and avoids touching each call site. Any use of Dictionary-only members still needs a look. A test should verify that a non-registry Set raises the notification with the right key and value, and that concurrent monitor writes and reads don't throw.